TELVALOR controls in the magnetic field connection view are wrong when the view first opens. They show up only after the connection's config changes once. If the connection is already a TELVALOR one, its controls should be visible as soon as the view appears.

Right now the view model sets TelvalorControlVisibility only in OnConnectionConfigChanged. There it maps _magneticFieldConnection.Config.IsTelvalor to Visible or Collapsed. Until that event fires, the backing field _telvalorControlVisibility keeps its default value, and the comment in the handler says as much. A connection that is already configured as TELVALOR therefore opens without its controls. The constructor already has the connection and sets DisplayName from it, so it can also set the visibility.

I'll initialise _telvalorControlVisibility in the constructor with the same IsTelvalor mapping the handler uses. I write the field directly, not the property, because nothing is bound yet, so there is no need to raise a change notification. I'll also update the handler's comment so it no longer refers to a default value. The handler stays as it is and keeps the visibility in sync on later changes. A test should build the view model with IsTelvalor true and expect Visible at once, and with IsTelvalor false expect Collapsed.